The installer tests do not cover two behaviours we depend on. First, when a published file's content no longer matches its hash in the manifest, installation should fail as a network error. The error should name the file and leave no partial copies behind. No version should be recorded as installed, and the installation should be marked as interrupted. Second, a saved copy of the manifest should be reused only while the publication it came from is still current. These tests should guard against regressions in both.

The suite already checks that a manifest with a path leaving the folder is rejected. It does not check what the installer does when a downloaded file fails its hash, and it does not check when a cached manifest counts as stale. To corrupt a file after publishing, the test needs the folder the test host serves from. `Publica` currently returns nothing, so it has to return its folder. That is a small change: the method already builds that folder for the server.

For the hash test, I publish version 1.0 and overwrite `Ralnera_Data/datos.bin` with different content, then run `Instala("es")`. I expect a `Fallo` whose `Clave` is "red" and whose message contains the relative path. I also expect no `datos.bin*` files in the game's data folder, so no temporary or partial files may remain after the retries. Finally, `VersionInstalada` should be null and `Interrumpida` true. I am assuming the installer retries before giving up, because the test name says so. The test only pins down the end state.

For the manifest test, I call `PideManifiesto` once against a fresh folder and expect three entries. Then I serve the same version.json through `Sirve`, where nothing else is reachable, so the manifest cannot be downloaded again. The call should still succeed from the saved copy. Next I serve a version.json whose `publicado` value has been changed by prefixing a digit. With no manifest to download and the cached one now stale, the call must fail with "red" rather than quietly returning outdated data. Editing the string in place keeps every other field the same, so the publication time is the only thing that changes.